In the map editor, the detail brush's projector only sometimes draws on tiles. Whether it does depends on the mode that was active before, so the brush preview can vanish from tiles. It should always show on tiles in detail mode, whatever mode came before.

When the detail brush is set up, the projector's ignoreLayers is XORed with tileLayerMask. That toggles the tile bits rather than setting them to a known state. If the mask already held the tile layers, as the old comment says happens after terrain mode, the toggle clears them and tiles get projected onto. If the bits were clear, the toggle sets them, and tiles become ignored. So the outcome depends on history, and entering this mode twice without a reset would flip it back and forth.

The fix is to make the operation idempotent: AND ignoreLayers with the complement of tileLayerMask, cast to int, so the tile bits are always cleared and any other ignored layers stay as they are. I'll leave the -1.5 near clip plane alone. It is probably worth checking how terrain mode sets the mask too. A test should switch into detail mode from each prior mode, and twice in a row, and assert that the tile bits are clear every time.